The cached lookup extensions for coordinators, countries, cultures, document headers, custom ICD-9 codes and the other cached lists only work because each method casts its receiver to the cache or data-access interface before reading rows, the table or the client. Nothing in the type system guarantees that every implementation supports those interfaces. If one does not, the failure shows up as an invalid cast at runtime instead of a build error, and every method repeats the same noisy cast. I want these entity interfaces to carry that contract themselves, with no change to what any lookup returns.

Right now every extension in this file (GetForListView, GetForComboBox, GetById, GetByIds, and the user-id lookup) starts with ((IDataAccessCacheObject)obj).GetCacheDataRows() or GetCacheDataTable(). The culture helpers also cast to IDataAccessObject to reach Client.GlobalSettings. The casts exist because ICoordinators and its siblings probably do not declare those capabilities. So the compiler accepts an implementation that lacks them, and the mistake only shows up when a lookup actually runs.

The fix belongs at the interface level. I will have each cached entity interface (ICoordinators, ICountries, ICultures, IDocumentHeaders, ICustomICD9s and the rest) derive from IDataAccessCacheObject. That base probably already leads to IDataAccessObject, but I need to confirm it, because the culture helpers rely on Client. Then every extension can call obj.GetCacheDataRows(), obj.GetCacheDataTable() and obj.Client directly. I could keep the casts and add a runtime type check with a clearer message, but that still defers the error to runtime. Making the interfaces inherit the contract moves it to compile time. Explicit interface implementations in the concrete classes keep working through the derived interface, so those classes probably need no edits. I still need to check that none of them fails to implement the base interface, and that no interface ends up with two members of the same name from different bases, which would make the direct call ambiguous.

Behaviour should stay identical. The filters, the ordering by lastname then firstname, the first-match semantics, and the GetById path through the table's primary key are all untouched. Only how the receiver's cache is reached changes. A null receiver still ends in a null-reference failure, as it does today once the cast of null is dereferenced. I need to apply the same edit to every sibling extension file, not just coordinators, so no stray casts remain.

For tests, the main guarantee is compile-time, so a successful build is the first check. Beyond that, I want a coordinator cache fixture that pins down several things: GetForListView with bShowDisabled true and false, GetByIds skipping disabled rows, the user-id lookup returning the first matching row, and GetById finding by key. The culture format helpers should still resolve through the global settings.